The equality helpers in SelResult store each comparison in a throwaway local named result and then return it on the next line. This adds noise and stands out as a style inconsistency. Please tidy these methods so each one returns its expression directly, with equality behaviour unchanged.

In the equality override and in the three static helpers eqReport, eqSelBlock and eqPtrs, the code computes a boolean into a local called result and returns it straight away. The override chains the three helpers with short-circuit &&. Each helper fetches its two values through a getter (getReport, getSelBlock or getPtrs). It then treats two nulls as equal, and otherwise requires the second value to be non-null and v1.eq(v2) to hold. The local adds nothing: it is never read again and never used for debugging or logging. So I want to return the expressions directly.

This is a purely mechanical cleanup. The ternary and the && chain stay exactly as they are, so evaluation order, short-circuiting and null handling do not change. I'm keeping the outer parentheses around the ternaries to keep the edit minimal, though they are redundant. Other files in the project probably follow the same generated pattern and could get the same treatment, but that still needs a look. Existing equality tests should pass as is. If there aren't any, a quick test should cover both-null, one-null and both-non-null cases for each field.